When the forum has a category whose ID starts with another's digits, such as sections 3 and 32, the category fetch goes wrong. Staff's sub-category list can pick up forums that belong to section 32, and the Archive section may not be listed. Each category should show only its own forums.

The test posts in English, clicks forumMainCategoryFetch and expects forumCategory to hold "Select category...", "TV-Evroria Releases", "Community" and "Staff". Selecting index 3 (Staff) should fill forumSubCategory with "Select sub-category...", "Distro" and "RAWs". The matching of forums to a section is probably a prefix or substring test on the section ID, so section 3 also catches section 32. If the stub forum data gains an Archive section numbered 32, that mistake shows up. I still need to check the parser and make it compare the whole ID. Changing the fixture only would hide the bug, not fix it.

The test should expect all five main categories in order, ending with "Archive". Staff's sub-categories should stay exactly Distro and RAWs, with a short comment saying why. The fixture behind the test needs the section 32 entry. Separately, in ForumWrapper I am closing the readers and responses before the early returns, adding the missing "&" before start, and decoding and encoding redirect.